The enums in the connection library, in both the ServerV2 and the older namespace, carry a comment marking where the alias members for the ERP plug-in begin. That comment names the plug-in with an unexplained "(026)" tag. Readers don't know what it means, and it clutters the marker. Please drop the tag everywhere so the comment just says these are names the ERP plug-in uses. No enum member, value or behavior should change.

Several enums mark the point where their alias block starts with the same comment, "Names the ERP plug-in (026) uses". In this file that covers the error-code enum (LockFailed, ENTRY_LOCKED, EntityId = 71 and on), the sort-direction enum (NONE, ASC, Asc), the change-state enum (Neutral, Added, Insert, MGMT_ADDED and the rest), and the small enum with Regular, Expression and Server = 2. Nobody reading it can tell what "(026)" refers to. The same wording appears in many sibling files: the log-level enums, menu item types, notification kinds, rights and ACL enums, entity and reference states, and the file-rights flags. So this is a sweep across the project, not a single-file edit.

I want a plain text replacement of the parenthetical, keeping the rest of each comment as it is, including the "(the same as the members above, then new ones)" suffix where it already appears. I'm not rewording or merging the comments, and I'm not moving any alias members, because the value lists and the aliases that point at earlier members stay exactly as they are. Since only comments change, the compiled enums should be identical and no test needs to change. The useful check is a project-wide search afterward to confirm no "(026)" is left, including in files I didn't open directly, and a build to confirm nothing else was touched by accident.